Save files such as enemyData.json, playerData.json, Defeated.json and Inventory.json end up beside the StreamingAssets folder, not inside it. The folder path and the file name are joined with no separator between them. Every save and load in the game should target a file inside the streaming assets folder. Files should not land next to it under a mangled name.

In this game manager, StoreEnemyData, StorePlayerData, the defeated-enemy store and the inventory store all write to Application.streamingAssetsPath + "name.json". Plain concatenation adds no separator, so the file name is glued onto the folder name. The result is a sibling file outside StreamingAssets. The code even carries a comment saying so. Reads and writes currently still agree, because SceneSetup, BattleSystem, IntroScene, PauseMenu and the battle tests all use the same concatenation. So the bug is a misplaced file, not a failed lookup. That also means I can't fix only this file: if the writers join correctly and the readers don't, they stop meeting. I could append "/" to each string, but Path.Combine inserts the right separator for the platform and copes with a base that already ends in one. I'll use it everywhere.

Every call site has to move at once: the four writers here, the readers in SceneSetup and BattleSystem, the "Empty" reset writes in IntroScene and PauseMenu, and the test helpers that seed saves. Other writers of these files still need a look. The stale comments describing the missing separator should go. A test should pin down that a battle started from files written via Path.Combine loads the seeded player and enemy. Stale files left at the old sibling path won't be read anymore, and that is intended.